StagePlayerPanel subscribes to the crown, cup and progress events when it wakes, but it never unsubscribes. After the panel is destroyed, for example on a scene reload, the global event handler still holds its callbacks. These stale callbacks can fire against a dead object and pile up with each new instance. The panel should stop listening when it is destroyed.

Awake registers four handlers with EventHandler. "OnGotCrown" and "OnGotCup" are wrapped in lambdas that forward to UpdateCrownState and UpdateCupState, and "ShowCupProgress" and "ShowCrownProgress" use method groups. A comment in Awake even admits there is no matching removal. Nothing unregisters any of them, so a destroyed panel stays reachable from the static handler table, and later events call into a torn-down MonoBehaviour. The lambdas make the problem worse: a fresh delegate exists only inside Awake, so nothing else can pass the same instance to UnregisterEvent.

The lambdas do nothing but forward their two arguments. I can register UpdateCrownState and UpdateCupState directly as method groups, which probably works if their signatures match (int, bool), though I still need to confirm that. The delegates built from them in OnDestroy then compare equal to the ones registered in Awake. I prefer this to storing the lambdas in fields. I pair the cleanup with Awake in OnDestroy rather than OnDisable, because the subscription is made once per instance. A test should destroy the panel, raise each of the four events, and check that no handler runs and nothing throws.